The reminder panel in the main window falls short in three ways. Action items that are already completed still appear as reminders. The panel goes stale when appointments or action items are added, changed or deleted in other windows. Its right-click Edit, Delete, New Appointment and New Action Item commands all fall back to the general tickler instead of acting on the chosen reminder. The panel should list only open reminders and stay current with changes made anywhere. Each command should work on the selected reminder directly, and the menu should show only the commands that apply to that reminder. This lets users manage reminders from the panel without going through the tickler.

Today `LoadReminderData` walks every tickler row and files it by resource type. It never looks at `CompletionDate`, so a finished action item stays in the panel until someone removes it. The panel is reloaded in only two places. One is after a calendar sync, right after `Document.SetTasksImport()`. The other is after "mark complete", right after `Document.SetTaskChanged`. A change made in the appointment or action item windows never reaches the panel. The context menu handlers `mnuREdit_Click`, `mnuRDelete_Click`, `mnuRAppointment_Click` and `mnuRActionItem_Click` all just forward to `MenuItemOnClick_BTickler`, so none of them acts on `_objReminder`.

Completed items are the easy part. Inside the loop I skip any row whose `CompletionDate` is not null, before the late check and the resource-type dispatch. A completed action item is simply not a reminder any more.

For freshness I could keep adding `LoadReminderData()` calls after each place that changes data. But most of those places live in other forms, and the document already raises `TasksImport`, `TaskDeleted` and `TaskChanged` events. I'll subscribe to all three when the form loads, right after the first `LoadReminderData`, and point them at one handler that reloads inside a try/catch using `NortenoApp.ShowError`. The three delegate types probably share a sender/EventArgs shape, so one method can serve all three. The compiler will confirm that. With the subscriptions in place, the direct reloads after `SetTasksImport` and after `SetTaskChanged` would reload twice, so I drop them. The sync path gets a comment saying the event now drives the refresh.

The menu handlers get real behaviour. Edit branches on the kind of reminder. A non-tickler object such as a birthday or anniversary opens the profile through `mnuRViewProfile_Click`. A row with `AppointmentId > 0` opens `frmAppointment` for that id. A row with `ActionItemId > 0` opens `frmActionItems` for that item. Any other tickler row is a follow-up: I look up the customer and open `frmFollowup` with the name and preferred contact, or return quietly if the customer is gone. Delete only applies to appointments and action items. Appointments go through `frmAppointment.Delete`. I still need to check that it asks the user and raises a document event, or the panel won't refresh. Action items ask with the `SHOULD_DELETE_ACTION_ITEM` string, then call `Task.DeleteById` and `Document.SetTaskDeleted`, which triggers the reload. New Appointment opens an empty `frmAppointment`. New Action Item pre-fills the person from `GetReminderPerson` when there is one, and otherwise opens an empty item.

Menu visibility has to match these behaviours. Edit shows whenever something is selected. Delete and its two separators show only when the row has an action item or an appointment id, so they stay hidden for follow-ups and birthdays. View Profile and its separator show only when a person is found. Mark Complete keeps its existing enabled rule.

To test this, seed a tickler with one completed and one open action item and assert that only the open one appears. Raise each of the three document events and check that the panel reloads once per event, not twice. Open the menu on an appointment, an action item, a follow-up and a birthday, and check which items are visible. For the action item, confirm that declining the prompt leaves the item in place and accepting removes it from the panel.